Several scan pages, including OutItemTakeScanRef, each keep their own picking flag and repeat the same "if picking, fill the bin with the item's pick bin" logic after reading an item. Centralise this behaviour so every scan page fills the pick bin the same way when picking, without per-page copies drifting apart.

Right now OutItemTakeScanRef declares its own private isPicking, and its ScanRef awaits ReadItem(Ref, Desc), which returns whether an item was found. Only when that is true and isPicking is set does it write CurrItem.PickBin into Bin.Text. MoveItemTakeSetBin and MoveItemPutScanRef carry the same field and block, and ReceiptScanRef has the field too. The duplication is the problem, and the doc comments on each page already disagree slightly about what picking means.

I am moving isPicking into the ScanPage base class as a protected field, documented once. ReadItem then takes an optional Bin entry and fills it itself when the item is found and picking is on, so ScanRef becomes a single await. I let ReadItem return plain Task instead of keeping the bool and a guard at each call site, because no caller needs the result any more. Bin defaults to null, so pages that call without one keep working, but a page that sets isPicking and omits Bin would hit a null Bin. The constructor still assigns isPicking from Picking, and now that assignment reaches the inherited field. A test should check that Bin gets the pick bin only when picking and the item exists, and stays untouched otherwise.